This payments view model no longer builds. AccessControl, ObjectSelectorFilterParameter and WELVOLORSettings are now types rather than namespaces, and the logging call in the RefreshItems() failure handler no longer matches the logger. It should compile again and behave exactly as before.

Today the file imports AccessControl, ObjectSelectorFilterParameter and WELVOLORSettings as namespaces. Other files now reach these as BelleLor.AccessControl, BelleLor.WELVOLORSettings and a type under BelviRo.TemplatedReports.Models, so those plain imports no longer resolve. I turn them into static usings, as the private persons view models do. That keeps the existing call sites and the nested members they use, such as rights, ObjectDefinition and settings, working without qualifying each one. Fully qualifying every use would also work, but it touches far more lines for the same result.

The catch block in RefreshItems() calls L.Exception(ex, format, this). The logger probably now takes an extra string before the format arguments, so I pass "" there and keep the rest. I still need to check that overload, so that `this` still fills {0} and the empty string does not take its place. Nothing else in the handler changes: the error dialog is still queued on the UI dispatcher, and the finally block still hides the mask. A test should pin down that a failing load logs the message naming the view model, shows the dialog and clears the mask.